If the server can't be reached when a player taps quick-start login on the start screen, nothing says the connection failed, so the player has no clear way to try again. The screen should show a connection-failed message, dismissing it should keep the player on the start screen, and a later attempt should reach home once the server is back.

The network layer's error handler clears `_sending`, keeps the command and passes the error to `NetResend.instance.onNetworkError`. That handler doesn't route a failed Login to anything the start screen can act on. So the waiting state probably stays and no message appears. The login agent in this file only handles the success reply: it sets `IsNewAccount` and calls `SetPlayer`. I'll add a failure handler on the agent that the error path calls when `c.cmd` is `eNetCmd_Shared.Login`. It runs just before the NetResend call.

The handler acts only while `procMgr.curProcID` is `Startup` or `None`, so a login retried later in the game doesn't get a stray box. It hides the waiting indicator and shows string 10004 in a message box. I'm reusing that string so the failure looks the same as the start screen's own broken-connection message. A test should stop the server, quick-start, and check the box text. It should then dismiss the box, restart the server, quick-start again and check that the player name shows.